When a storage location is loaded from the cache, the object keeps the list of storage places from whatever was loaded before, so stale places can appear. Separately, the lookup of a free storage place in an article's main warehouse ignores the company (Mandant). It can return a place belonging to another company that uses the same warehouse code. Both should only reflect the current location and the current Mandant.

In the early-return branch where `Cash.GetLager(id)` finds a cached `Lager`, I only call `InitLager` with the cached values and return. `Lagerplaetze` is never touched on that path, so it probably still holds the places of a previously loaded location. My fix is to set `this.Lagerplaetze = null` before `InitLager`. This makes the cached path start from the same clean state as a fresh load, and presumably lets the places be reloaded for the right location. I still need to check where `Lagerplaetze` is read afterwards, so that null is treated as "not loaded" and not dereferenced.

The other problem is the query that picks the first `KHKLagerplaetze` row whose `Lagerkennung` matches the warehouse of `artikel.HauptlagerplatzID` and that is not taken by an in-stock `abaPaletten` entry. The join to `KHKLagerorte` matches on `Mandant`, but nothing ties the rows to the current company. Both the inner lookup of the `Lagerkennung` and the outer selection can cross Mandants. I restrict both to `this._mandantID`, so the warehouse code is resolved within our Mandant and the returned place is ours too. The surrounding code builds SQL by concatenation, so I follow that style rather than rework the query.

A test should set up two Mandants sharing a `Lagerkennung` and check that only the current Mandant's place comes back. It should also load one location and then another from the cache, and check that the first one's places do not leak into the second.